The codebase still uses the old `_3S.ElreVia` root namespace, including in the CANopen EDS import code. Every namespace declaration and using directive should move to the `PELTELOR.ElreVia` root. The point is a consistent product identity and for every reference to keep resolving once the rename is in place.

This file declares `EDSImport` inside `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It pulls in `EdsFiles`, `IniFile`, `Core.Composite` and `DeviceObject` from under `_3S.ElreVia`. Those namespaces are moving to `PELTELOR.ElreVia` in the other files. If this file keeps the old prefix, its usings stop resolving and the build breaks. So I rename both its own namespace and its imports in one step. A partial rename won't compile, and a temporary alias would only leave leftover `_3S` references behind.

The rename is purely textual. Nothing below the prefix changes, so `IniFile` stays singular here even though a sibling file imports `IniFiles`. That difference needs a look on its own rather than being fixed along the way. I should also grep for any remaining `_3S.` in code, XAML, resource names and reflection strings. Manifest resource names probably follow the root namespace, so a `ResourceManager` lookup is worth checking. The test is a clean full-solution build, plus a check that EDS import still loads its resources.